In the bill summary report, the exchange ledger balance for a client is wrong whenever that client has more than one bill-summary row for the settlement: the balance comes out multiplied instead of matching the ledger. This happens both in the sheet-only output and in the sheet-plus-SMS output. Separately, when the SMS message template is blank, the document-sheet output does not pick up the client's UCC details, so the fallback message text per client is wrong. Both need fixing so that balances and SMS text sent to clients match their actual ledger and client records.

The ledger balance per client and exchange (nLedbalance, later exposed as nExchledbalance) is built in a subquery that joins Ledger against tblBillsum on Oowncode. tblBillsum holds one row per bill, not per client, so a client with two bills on the same settlement gets every ledger row counted twice before the group by Oowncode and Exchange. The same subquery text appears in two branches of Billsummary, probably one per output mode, so both have to change. Rather than adding a DISTINCT or a nested select over tblBillsum, I join against tblBilldisclient on cClientcode. That set probably already holds one row per client and is the natural client list for this report. I still need to check that it is built before these subqueries run in both paths.

The tblClientuccdetail left join matches on Billsum.Oowncode. The UCC table is keyed by client code, and Billsum.Code is the client code used elsewhere in this query, so the join should use Billsum.Code. Where Oowncode and Code differ, the UCC columns come back null today. When the SMS template in tblsmsmessagelookup is blank, the message probably falls back to text built from those columns, which would explain why the "BO : " prefix is missing or wrong.

The tests pin this down. In the first test I blank out the template, log in again, and run the document-sheet output. Each row's cSmsmessage must start with "BO : C001" and "BO : C002" respectively. In the second test I insert a second billsum row for C001 with a different bill number and zero amounts. Then I run both Bothsheetandsms and Sheetonly. Every C001 row must be present and must carry nExchledbalance of 300, so a duplicated ledger sum is caught in each branch.